The visual element code refers to its shared event-kind and display constants through container classes with short, opaque names such as Fd and Kd. Reading a check like "Kind == ...Fd.akg" or "Dirty & ...Kd.bsr" gives no hint of what the constant belongs to, which makes the input handling and snapshot commit logic harder to follow and review. I want those containers to carry descriptive names, with every use across the project updated consistently and no change in behaviour.

In this file, the input-handling method compares visuEvent.Kind against system.Cmpvisuhandler.Fd.akg to decide whether an event stores a new command, and against Fd.akh when deciding to clear Pending. The two Commit methods test this.Dirty against system.Visuelembase.Kd.bsr, bsq and bsp to decide which fields go into the Snapshot. The containers Fd and Kd are being renamed to HandlerConstants and Display, so every qualifier here has to follow or the file stops compiling.

I am only renaming the containers, not the members. akg, akh, bsr, bsq and bsp keep their names and values, so each condition reads the same with a clearer prefix. I considered keeping the old class names as aliases pointing at the new ones. I decided against it because code would then use two names for one set of constants. That defeats the goal, and a rename that must be followed everywhere is easier to check.

Behaviour must stay exactly as it is. An akg event with trigger set still stores a command, and other kinds still only check for a match with the stored one. Pending is still cleared on akh, or when there is no trigger and WasSet is set. Commit still masks Color, FillColor and BorderColor to their low 32 bits and copies Style only when its dirty bit is set. The same rename has to reach every other user. The toggle input element, the native control registry, the ring buffer and drag tracker, and the input dispatcher all change with it, and alongside them E.yd becomes Elements.Null and Cs.anz becomes ElementInfo2.anz. Comments that still mention the old names, such as the remark about Kd.bus in the registry, probably need a look so they don't point at a name that no longer exists.

A test should pin down that nothing moved. It should check that an akg event with trigger stores the command, and that an akh event clears Pending. It should also check that Commit copies only the fields whose dirty bits are set, with colours masked to 32 bits. Beyond that, a full build with no remaining references to Fd, Kd, E or Cs is the main check.